The ad campaign business classes, WC_AdCampaign and WC_AdCampaignAgreement among them, now live under the TeltaTia namespace instead of WelviNo. The object collection state enum now uses one shared set of member names: Added, Modified, Removed and Unchanged. WC_AdCampaignManager still refers to the old namespace and the old MarkedAs… state names, so it no longer builds against the rest of the project. The manager needs to take and return the TeltaTia types and use the shared state names. Saving, loading and creating non-campaign campaigns must behave exactly as they do today.

Today WC_AdCampaignManager is typed throughout against WelviNo.WC_AdCampaign. That covers Insert, Update, Delete, Save, GetAdCampaignList and MapDataReaderToObject, plus the block that builds a non-campaign AdCampaign from a WelviNo.WC_AdCampaignAgreement. Save reads and writes ObjectCollectionState using MarkedAsNew, MarkedAsModified, MarkedAsDeleted and MarkedAsUnChanged. Neither the old namespace nor those member names match what the surrounding managers now expect. Sibling managers such as the data query, order renewals and category log managers take TeltaTia types and switch on Added, Modified and Removed. So this file is simply left behind.

The fix is to retype every signature, local and list to the TeltaTia classes and to move Save onto the shared state names. That covers the ID-zero override, the three Select Case branches and the post-commit reset. I could instead add an Imports alias that maps the old name onto the new types, or give the enum extra members that duplicate the old names. Both would leave this manager speaking a different vocabulary from its siblings. Duplicate enum members would also make it unclear which name callers should set. Plain renaming keeps the managers consistent and lets the compiler find every missed spot.

The mapping has to be one to one so behaviour does not drift. MarkedAsNew becomes Added, MarkedAsModified becomes Modified, MarkedAsDeleted becomes Removed, and MarkedAsUnChanged becomes Unchanged. The rules that matter stay as they are:
- An AdCampaignID of 0 still forces the insert branch whatever state the caller set, so an unsaved object marked Modified or Removed is inserted, not skipped.
- Objects in the unchanged state still match no case and are not written.
- States are reset only after trnAdCampaign.Commit succeeds, so a failed save leaves every object's state intact for a retry.
- Insert still writes the new identity back, so a second Save updates rather than duplicates.

None of the SQL text, the column handling in MapDataReaderToObject, or the non-campaign creation logic needs to change. Only the type names do.

The non-campaign creation path also uses WC_AdCampaignAgreement, and the object returned by WC_AdCampaignAgreementManager.GetAdCampaignAgreement has to be assignable to the local. That manager therefore probably needs the same retyping, and I should check it rather than assume. The same goes for callers of GetAdCampaignList and Save elsewhere: anything declaring List(Of WelviNo.WC_AdCampaign) will stop compiling and needs a look.

I also want to confirm where WC_ObjectCollectionState resolves from in this file, since it is referenced unqualified. The order renewals manager still reaches it through WelviNo.WC_DataStructureBase while using the new Removed name. The unqualified reference here should keep working as long as the existing imports still bring the enum into scope.

A test should pin down the state handling through Save:
- A list with a zero-ID object marked Modified results in an insert, and the object gets a nonzero ID.
- An existing object marked Modified is updated, and one marked Removed is deleted.
- An Unchanged object produces no statement.
- After a successful Save every object reads Unchanged.
- When one statement fails, the transaction rolls back and every object keeps its original state.

A load through GetAdCampaignList should also return TeltaTia.WC_AdCampaign instances with the mapped columns populated.